Saving a manifest, consignment or fleet record on a fresh database only gets a number if someone has first added the matching AUTO_NUMBER parameter rows by hand. Numbering should work out of the box, so new installs and tests do not each need this setup.

Right now ManifestKeepsItsDriversTimesAndExtraCosts starts by inserting an AUTO_NUMBER/MANIFEST row into Param itself. That row names TMS_Manifest and ManifestNumber, 5 digits, starting at 1, with the prefix coming from the depot. Other tests repeat the same pattern: AutoManifestTests has SeedManifestNumbering and TransportTests has SeedConsignmentNumbering. These tests pass only because of that setup. A real database missing the rows would probably not number anything. I could gather the seeding into one shared test helper, but that keeps the gap for real users. I would rather have the defaults available wherever a fresh database gets its parameters. I still need to check exactly where that happens.

Once those defaults exist, every hand-inserted row has to go, in this test and in the others. Keeping them would probably add a second AUTO_NUMBER row for the same code, and the lookup might then pick the wrong one. The default fleet numbering uses four digits where the old test seeded three, so the fleet test should now expect T0001 instead of T001. The tests should confirm that manifests, manifest templates, consignments and fleet records all get numbers with no seeding, and that the manifest test still keeps its drivers, times and extra costs.